When a session has more than one financial transaction row, the revenue total for unpaid, non-void sessions counts only one of those rows. Partial payments go missing and reported revenue comes out too low. The total should include every row for the session.

The aggregate over Sessions handles each row as follows. Paid, non-void sessions add TotalCost minus ProductsCost. Unpaid sessions with Status!=0 add the smaller of that net cost and a correlated scalar subquery. That subquery adds BalanceDeducted+BonusDeducted+TimeBalanceDeducted from FinancialTransactions for the session. It has no aggregate, so when a session has several transaction rows it yields a single row's value and silently drops the rest. The queries in the other files have the same flaw: the SELECTs that read TotalPaid or the deduction split, and the direct LEFT JOINs that list a session once per transaction. I am fixing those as well.

Here the subquery already sits inside SUM(CASE ...), so wrapping its expression in SUM fixes it in place. I don't need to restructure it as a join. With no rows, SUM yields NULL and the existing COALESCE still gives 0. The MIN cap against net cost stays as it is.

A test should use one unpaid session with two transaction rows. The expected figure is MIN(net cost, sum of both rows), not the first row alone.